Importing loops onto a JamMan always assumes 99 slots. Devices with a different slot count get the wrong range of slots searched and checked, and the progress percentage is wrong. The import should respect the connected device's actual slot count.

Right now, when no explicit loop directories are given, the import builds a placeholder array of 99 entries, one per slot. Any folder whose LOOPnn slot number falls outside 1 to 99 is skipped. Progress is computed as slotNumber / 99.0. All three spots hard-code 99, so a device with fewer slots would try to fill slots it doesn't have. A device with more slots would silently drop its higher-numbered loops. The connected device's capacity is already available as connectionInfo.SlotCount, so I'll use that value in all three places rather than adding a separate constant or parameter.

With SlotCount being an int, slotNumber / SlotCount would be integer division and give 0 until the last slot. So I cast slotNumber to double before dividing. The comment about "99 slots" becomes stale and should probably be reworded.

A test should check three things for a device reporting fewer slots than 99:
- Only that many slots are visited.
- A LOOP folder above the count is skipped.
- Progress goes from a small fraction up to exactly 1.0.